Under Mono, the two-short vector type (SbVec2s) does not keep its second component when it is passed by value, and equality checks ignore it too. Values can arrive partly zeroed or garbled, and vectors that differ only in y can compare equal. The vector should copy and compare every component, as the float and double vectors already do.

Today SbVec2s wraps a nested _vecfixed struct. It has Sequential layout, its Size is pinned to two shorts, and its only field is the fixed buffer _0_11[2]. Mono seems to treat a fixed buffer as one field of the element type. When the struct is passed by value, or compared through the default value-type Equals, Mono probably looks only at the first short. The second short sits in explicit size padding that Mono neither copies nor compares. The float and double vectors already handle this. They use Explicit layout with a private overlapping one-element buffer at each later element offset, so Mono sees every element as covered. I am applying the same pattern here: Explicit layout, _0_11 at offset 0, and _1 at offset 2. The Size stays pinned, so the layout and any interop size do not change.

The other int and short vectors need the same fix. The overlap comment in the vectors that already have it should be widened to mention Equals. The four-element byte and integer vectors that declare their buffer field directly get a FieldOffset(0) on it. A test should run on Mono and pin down three things. A vector must round-trip its y value through a by-value call. Two vectors that differ only in y must compare unequal. The struct size must stay four bytes.